The GetSystemData test blocks on the fake server task and ignores whether that wait timed out, so a stuck server only shows up later as a confusing assertion failure. The test should wait asynchronously and fail plainly if the server does not finish within five seconds.

Today GetSystemData_AsksTheServer is a synchronous void test. After the client call it does server.Wait(5000) and throws away the bool result. If the listener task has not finished in five seconds, the test goes straight on to check result.Success and the joined `seen` list. Any failure then shows up as a mismatched string rather than a timeout. Blocking on a task inside a test is also what xUnit's analyzers warn about, because it ties up a thread.

I will make the method async Task and await server.WaitAsync with TimeSpan.FromSeconds(5). On timeout this throws a TimeoutException, so the test fails at the right spot. If the server task faults, awaiting rethrows the original exception instead of an AggregateException. WaitAsync needs .NET 6 or later, so the test project's target framework probably needs a check. The GetSystemData call itself stays synchronous. Both InlineData cases, with and without credentials, should still pass with the same expected request strings.